The legend-drawing code reaches the rectangle that legend icons and titles are clipped to through a helper that goes by different, unhelpful names in different places. This file calls it `GetLegendClipArea`, and other parts of the chart call it by a name that says nothing about what it returns. Anyone reading the legend code has to work out that these are the same idea. I want one clear, consistent name for this everywhere legend items are drawn. Rendering must not change: the same rectangles, the same clipping, and the same skipped draws when the area is empty.

Each legend icon branch in this file asks `GetLegendClipArea(legendView, …)` for a rectangle, then draws the icon inside it. Those branches cover line series, point-line series with symbols, block series, multi-line and the line-collection-style item. Most of them check that the rectangle has positive width and height first. If it does, they save the current clip with `m_renderer.GetClipRect()`, set the new one, draw, and restore the old one. The two bar branches work differently. They fetch the rectangle and call `SetClipRect` straight away with no size check, then fill the 2 px black baseline. The boolean argument varies by call site. It is `true` for most icons. It is `false` for the block-series line and for horizontal bars.

The problem is naming, not behaviour. The name "clip area" describes how the callers use the rectangle, not what it is: the content rectangle of the legend box. In other files the same rectangle is fetched through `amxzu(legendBox, false)`, a name that is unclear to anyone reading it. So the title drawing and the other legend icon path use one name and this file uses another. I am settling on `GetLegendBoxContentRect`, which describes the value. It also matches how the title code uses it, where the rectangle bounds more than icons.

I could keep `GetLegendClipArea` as the single name and move the `amxzu` callers onto it. But "clip area" fits poorly at the title call sites, and "content rect" reads correctly at all of them. I could also leave a forwarding alias under the old name. I'd rather not, because two names for one thing is exactly the confusion I am removing. Every call site passes its arguments through unchanged, so one clean rename is the simplest route.

The main risk is slipping while editing. Each call must keep its original boolean. I must not flip a `false` to `true` in the block-series or horizontal-bar branches, or the reverse in the vertical-bar branch. The positive-size guards stay exactly where they are. The bar branches keep their current shape with no guard; adding or removing checks is out of scope here. Variable names like `oldPlotArea` are misleading, but renaming them would widen the change without need, so I leave them.

The method definition itself has to change, and so does every caller. In this file that is the legend icon branches. Elsewhere it is the `amxzu` calls in the title drawing and in the other legend icon renderer. Those files must switch in the same change or the build breaks. I still need to search the rest of the project for any remaining reference to either old name. If the two old names turn out to have been separate methods rather than one, I need to confirm they computed the same rectangle before merging them. Otherwise I would be changing behaviour under cover of a rename.

A test should show that legend rendering is unchanged. For a legend box with a known layout, the rectangle returned for both `true` and `false` should equal what the old helpers returned. Icons and titles should render identically for line, point-line, block, multi-line and both bar orientations. When the legend box has zero width or height, the guarded branches should still skip drawing, and the renderer's clip rectangle after drawing should equal the one before.